Several test classes each keep their own private copies of the same small helpers: looking up whether an object is active, its local position, its text, whether its sound is playing, sending a uScript custom event, listening for events, and starting a level. The copies have already drifted apart. They differ in frame counts, in the sender object, and in whether the listener survives scene loads. I want one shared set that every test class uses, so the tests drive the game the same way.

The menu tests define private Active and Local helpers that wrap Commands.Find, and a Send that fires a uScript custom event from "_uScript". They also have a Listen that attaches a uScript_CustomEvent listener named "Oyente" and keeps it across scene loads with DontDestroyOnLoad. The UI tests have their own Listen, and it does not survive a scene load. The props tests send from the main camera and call their sound check Sounding. Their StartLevel variants wait different numbers of frames. My plan is to move the menu version of Listen and Send, plus Active, Local, Playing, Text, At and a StartLevel(scene), into the existing static Play helper class. Each test file then imports it with using static Play, so the call sites stay short.

I am keeping the DontDestroyOnLoad listener because it works in every case the others do. For this file, the change amounts to deleting the private copies and adding the import. Floor stays local because it is specific to the menu. I need to watch for name clashes. Any test class that keeps a member with the same name will shadow the shared one. The menu tests' Listen must still hear events after a scene change, and the UI tests now get that behaviour too.